When a PDF template has no colour style selected, the sub-headers and titles still get their text recoloured from the background's brightness. The text should keep its default colour unless a colour style is actually set. This should hold across all the invoice and quote template sections.

Right now SubHead works out a luminescence value from incomingBackColour. Below 127 it brightens the text by 0.90, and otherwise it darkens it by -0.65. Either way it pushes the new hex through JS.changeColor. The if/else always takes one branch, so a template with an empty tps.colourStyle still gets its title text tinted. The same structure appears in the other Basic and ItemsTable components for PDFTemplates and PDFQuoteTemplates.

I'll guard both branches with !string.IsNullOrEmpty(tps.colourStyle), turning the bare else into an else-if. An early return would be cleaner, but it could skip later code in these methods that still has to run, so the per-branch check keeps the change local. The same edit goes into every sibling component. A test should confirm that no JS.changeColor call happens when colourStyle is null or empty. It should also confirm that both the dark and light paths still fire when it is set.